The app's shared constants and enums in the CShare.Model namespace no longer cover what the UI and the engine-calling code need. There is nothing common for the broadcast frame rate, the engine's success result, the sizes and opacities used on the MyApps, Share and Home pages, the spotlight button, or the fullscreen toolbar offset. Nothing names the two receiver displays, the receiver and stream audio mute states, or the preview capture modes either. Every place has to repeat bare numbers and strings, which drift apart and are hard to read. One shared set of well-named values is needed, without changing the meaning of any value that exists today.

Right now the constants class holds only a few menu ids, such as ABOUT_MENU_ID and SETTINGS_MENU_ID, plus enums for media type, popup dialogs, the selected page or tool, stream status and source kind. The media type enum stops at None = 4. The page/tool enum ends at None. There is nothing for the two receiver displays and nothing for audio mute states. So the pages that handle sharing, receiving and spotlighting have no common place for their numbers and tag strings.

I want to collect these values in this one file. That covers the default broadcast frame rate of 30, the engine success code 0, and the small generic numbers. It also covers the MyApps thumbnail width and opacity, and the shared-item styling on the Share page: the font size, margin, border thickness, corner radius and the border colour "#f58025". Last come the spotlight enabled and disabled opacities (1.0 and 0.4), the quick-menu clicked opacity and the fullscreen toolbar top offset. These are plain public const fields, like the menu ids already in the file, so callers read them the same way.

Some of the needs shape how I write them. The receiver audio buttons and the stream audio button carry Tag strings, and the code compares those strings with enum member names. So AudioOnOffStatus and StreamOnOffStatus exist only for their names, and each name must match its tag exactly: UnMuteRxAudio, UnMuteDisplayOneRxAudio, UnMuteDisplayTwoRxAudio, UnMuteAudio. The preview capture mode goes to PPCast_SetPreviewCapture, and the code also calls that function with the bare numbers 0 and 1. An enum would force casts next to those literals. So I use a static class with int constants instead, OnlySharedStream = 1 and AllApplications = 2. For the displays I add DisplaysArrayIndex, with 0 and 1, inside the class for array indexing. I also add DisplayType at namespace level, which matches the engine's nDisplayId, where 0 is the first display. Both use 0 and 1, so a display id from the engine can index the per-display arrays directly.

Existing values must not move. I add VideoOrImage = 5 after None = 4, so Video, Audio, ContentFile and None keep their numbers. I add Default and STREAMING after None in the page enum, so the implicit values of the earlier members stay the same. Anything that stores or compares those numbers keeps working. The new regions also have to close properly around the enums block before SetPreviewCapture begins, and the closing brace of the class has to come before the namespace-level DisplayType.

The callers still need a look. The pages that compare button tags must use the same spellings, and the places calling PPCast_SetPreviewCapture and the display handlers should switch over to these names. A test should check the numeric values of the existing enum members, and that VideoOrImage is 5. It should check that DisplaysArrayIndex and DisplayType agree for both displays. It should check that each audio enum name, turned into a string, equals the Tag it is compared with. And it should check that the SetPreviewCapture constants are 1 and 2.